Lighting a fresh chunk and relighting a batch of chunks both do far more propagation work than the result needs. Every sky-lit cell in the open air above the terrain is pushed through the spread step, though its neighbours in the chunk already hold full sky light. When several adjacent chunks are relit together, the columns along their shared borders are queued more than once. Light calculation should get noticeably cheaper, especially for tall, mostly empty chunks and for large batches. The final sky and block light values must stay exactly what they are now.

In the per-chunk pass, `LightProcessor` clears the light arrays and walks each column from the top down. Every cell that ends up with sky light above zero gets its value set and is enqueued on `skyQueue`. For a chunk whose terrain sits low, most of those cells are open air with full sky light, and their neighbours inside the chunk are full as well, so spreading from them changes nothing. In the multi-chunk pass, each chunk in `chunks` enqueues its own four border columns and also the neighbours' columns just outside each edge. When two listed chunks touch, each one's border column gets enqueued once as its own border and again as the facing column of the other chunk.

For the first case I can bound the queue by height. Above `chunk.maxPrecipitationHeight` every cell is full sky light, and so is each cell beside it in the chunk. Only cells up to one above that top can border something darker, so I enqueue only when `y <= maxPrecipitationHeight + 1`. The light value is still written for every cell with sky light above zero, so only propagation is trimmed. I considered checking each cell's neighbours before enqueueing, but a single height comparison is cheaper and needs no lookups. This rests on `maxPrecipitationHeight` already being up to date when this pass runs, and on its meaning "highest blocking cell". I still need to confirm both. Spread into a neighbouring chunk whose top is higher is not the job of this pass. The border relight probably covers it, and that should be checked as well.

For the batch pass, I build a `HashSet` of the listed chunks. For each side I skip the neighbour's facing column when `map.GetChunk` returns a chunk that is in the set, because that chunk enqueues the same column as its own border. The chunk's own four border columns are still always enqueued. If `GetChunk` returns null for an unloaded neighbour, the set lookup simply answers false and the column is enqueued as before, so `EnqueueColumn`'s existing handling of missing chunks still applies. Corner columns between listed chunks may still be queued twice through their own borders. That is harmless and no worse than today.

A test should light a chunk with low terrain, an overhang, and a tall pillar, and compare every sky and block light value against the result of the unrestricted spread. It should also relight a block of adjacent chunks, plus one chunk at the edge of loaded terrain, and assert identical light along all shared borders. Separately, it can check that fewer entries pass through the queues.